The UpdateContentType helper in this feature receiver names its form-template parameters liveassetnew, liveassetedit and liveassetdisplay. The names tie a generic helper to one content type and hide what each value is. The parameters should say plainly that they carry the New, Edit and Display form template names.

Right now UpdateContentType takes an SPContentType and three strings named liveassetnew, liveassetedit and liveassetdisplay. When the content type is not null, it assigns them to NewFormTemplateName, EditFormTemplateName and DisplayFormTemplateName, and then updates the content type to push the changes to child content types. Nothing is wrong with the behavior. The problem is that the names read as though they belong to one "live asset" type, while the helper works for any content type. I'll rename them to newFormTemplateName, editFormTemplateName and displayFormTemplateName so each matches the property it sets.

This is a rename only. The null check, the order of the assignments and the update call stay as they are. The method is private static and callers pass arguments by position, so no call site needs to change. A sibling feature receiver has the same helper with the same old names, and its XML param docs name them too. I'll rename the parameters and the docs there so the two stay consistent. No new test is needed beyond the existing build and behavior, but a check could confirm that each template name still lands on the matching form property.